The machine and train views look up shared per-play machine state: the list of every world's machine, two skill unlock ids, and which entrance last played its crane clip. None of it exists on the machine data today, so those views can't compile or track it. Add it.

MachineData today holds only per-instance data, meaning refMachine, refMachineLvCost and its Init by world and key. The train, conveyor and truck code that is being brought in reads machine state that isn't tied to one instance. It needs every world's machine, two skill unlock ids, and the index of the entrance whose crane clip played last. I'll make these statics on MachineData. MachineMgr already holds the machine infos, so I won't keep a second list. machineList will be a read-only property over MachineMgr.Instance.GetInfoList(), which keeps it in step with the manager. The unlock ids start at zero.

lastProductIndex starts at -1, meaning no clip has played yet. That way the first entrance, at index 0, isn't taken as already played. A static outlives a scene reload, so whether it needs resetting on a new play still needs a look. This file also needs System.Collections.Generic. A test should check that machineList returns the manager's list and that lastProductIndex starts at -1.